The jalbeVia interop layer has class wrappers for the scale bar labels-and-marks page and many other property pages, but no interface type carrying each coclass's own name. Callers want to write new ScaleBarLabelsAndMarksPropertyPage() and get the registered COM object, as with standard interop assemblies.

Today this file holds only the wrapper class for the labels-and-marks scale bar page. Its comment says it is ComImport with no constructor body, so "new" creates the registered coclass by its GUID. There is no matching coclass interface, so callers must name the wrapper class directly. The usual interop pattern is an interface with the coclass's name that lists its implemented interfaces and uses CoClass to point back at the class. I am adding that interface here with the GUID 17D0529E-1CF6-11D3-B8A6-00600802E603, along with TypeLibType FCanCreate and ComImport. Its bases are IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage.

The GUID has to match exactly, because the sibling scale page, ScaleBarScalePropertyPage, differs only by GUID (…529D versus …529E). A mix-up would create the wrong page without any error. The same kind of alias is being added to the legend, chart, renderer and series wrappers. A test should construct the interface through new and check that the object's CLSID and its interface casts are right.